The bullet-pattern methods ShotA and ShotB in Enemy001_2Shot use local variable names that say nothing about what the values do. A value that is really the base bullet speed, the per-shot speed step, the rest between bursts or the bullet size carries a name that is unclear and points nowhere. This makes the patterns hard to read and easy to break when someone tunes a phase. I want every local in both methods, and the comments that mention them, to describe its role. The firing schedule, speeds, sizes and timings must not change at all.

ShotA and ShotB each declare a set of locals whose names are unclear: kiyohimiTohoIndexSimMed, fFactionType, fFactionProgress, swingType, fExplodePageDirectionEffectType, fFactionClass, continueAndExperienceListBackground, plus imageInadePostRate and imageInadePostProgress. What they actually do can be read from how they are used. In ShotA, kiyohimiTohoIndexSimMed plus k times fFactionType is the per-shot speed, so they are a base speed and a speed step. fFactionProgress is added to flame after each burst, so it is the gap between bursts. swingType bounds the outer loop in phase 0. continueAndExperienceListBackground bounds the inner loop, so it is the shot count. imageInadePostRate goes into the size vector, so it is a size, and imageInadePostProgress is its step.

The two trailing arguments, fExplodePageDirectionEffectType (1) and fFactionClass (10), are passed positionally after wayKazu and wayHirosa. I plan to call them rensya and delay, which are probably the matching parameter names on FlameShotNWay_StartCoroutine. I still need to check that signature to be sure. The ShotA phase 2 call gives a clue: it passes speed, wayKazu and wayHirosa as named arguments in the same slots. That shows ShotB's swingType and kiyohimiTohoIndexProgress fill the wayKazu and wayHirosa slots. So in ShotB those locals become wayKazu and wayHirosa, even though in ShotA swingType means something else (the phase 0 repeat count), which becomes shotLoop. The size pair becomes ookisa and ookisaPla, and the speed step becomes speedPla. These follow the romanized names the surrounding API already uses, and I prefer that to mixing in English synonyms.

I am only renaming. I could go further, for example by folding the identical phase branches together, dropping values that are assigned but never read, or turning the phase tables into data. But any of that risks changing behaviour in a file where the comments record exact frame totals. Some values are set but have no effect. In ShotA, shotLoop is only read in phase 0, so the 2 in phase 2 does nothing, and phase 2 passes a fixed speed: 3f, so its speedPla is ignored. I leave all of that as it is rather than quietly "cleaning" it.

Some edge cases need care. ShotA already passes named arguments called speed, wayKazu and wayHirosa. A local named speed next to a named argument speed: 3f is legal C#, since named arguments bind to parameters and not to locals, so this compiles fine. ShotB's phase 2 shrink stages depend on ookisa keeping its value from the earlier loops. The renamed variable must stay declared at method scope, outside the loops. The phase 2 speed expression subtracts i times the base speed. With speed at 1.5, that matches the comment's "drops by 1.5 per shot", and the renamed form keeps the same arithmetic. shotCount is declared without a value, but every branch assigns it, so definite assignment still holds.

Comments and the doc summary also name the old identifiers. The summary mentions fFactionType, a comment mentions "swingType 1", and another says the size relies on imageInadePostRate still holding its value. Those must change with the code, or they will point at names that no longer exist. Nothing outside these two private methods refers to these locals, so no other code has to change.

A test should confirm that nothing in behaviour has moved. For ShotA phase 0 it should check the speeds 2.0, 2.3, 2.6 and 2.9 and the returned frame total of 368. For phase 1 the total is 214, and for phase 2 it is 280, along with the 50 versus 30 size chosen by the shotFrom name. For ShotB it should check that the first size is 43, and that the phase 2 shrink goes 85 down to 61 and then to 34. The wayKazu and wayHirosa values (1 or 5, and 72) must reach the coroutine in the same argument positions as before.